The document confirmation program in EMat pairs each document with its partner document, and it pairs them wrongly. The partner's document number is stored as text in the DowodKth.Nr_dokumentu_1 field, but the partner lookup and the consistency check both read a different text field of DowodKth. As a result, partners are often not found, or the wrong document is picked up, and confirmed pairs get flagged as inconsistent. I want the partner document located and checked by its real stored number, so the consistency flags can be trusted.

This program loads the current document into parent.tableDokoper and finds its counterpart through DataSource0tableDokoper. The lookup sets min/max bounds for the magazine, the document symbol (PartSyDok.SY_dokumentu_Z) and the document number. The number bounds, NrDokMin and NrDokMax, come from Language.Val(parent.tableDokoper.DowodKth.Tresc, "6P0Z0"). Later the code sets V_Sa_niezgodnosci when parent.tableDokoper.NrDok.NR_dokumentu differs from the partner's number, which is also parsed from DowodKth.Tresc with "6P0Z0". When no partner row is found, the reset branch clears several link fields, Tresc among them, and sets V_Jest_odp_prz_DOKOP to false.

The comments next to this code already say where the number lives: it is kept as text in DowodKth.Nr_dokumentu_1. So the cause is a plain wrong-field read. Tresc is probably a free-text field rather than a number. Parsing it with "6P0Z0" yields whatever value Val extracts from that text. The lookup then searches for the wrong NR_dokumentu, and the comparison fails even when the documents really belong together.

The fix is to read DowodKth.Nr_dokumentu_1 in all three places that use the partner number. First, in both lookup blocks that fill NrDokMin and NrDokMax before ReinitSource. Second, in the NR_dokumentu comparison that feeds V_Sa_niezgodnosci. Third, in both reset branches, which should clear Nr_dokumentu_1 instead of Tresc. The query and the check must use the same field. If only one moved, the lookup could find a row by one value while the check compares against another, and that would look like a mismatch that isn't real. Clearing Nr_dokumentu_1 in the reset keeps the "no partner" state consistent with what the check reads afterwards.

I am keeping the "6P0Z0" parse and the integer comparison against NR_dokumentu. PrepareNrDok and NrDok are numeric, so the number has to be parsed either way. Comparing the values as strings would reject numbers that are equal but formatted differently. I am not reworking how the text is parsed here. Whatever Val does with an empty or non-numeric Nr_dokumentu_1 is unchanged. An empty value probably parses to 0, which should simply find no partner and fall into the reset branch, though that is worth confirming. The year and month check against Rok.Rok and Mies stays as it is.

The same wrong-field read exists in the sibling programs of this namespace. One has the same tableDokoperLink0 pattern, including a reset that also clears DzWyst. Others run the DataSource0tableDokOperWyp receipt lookup with the same NrDokMin/NrDokMax construction. They all need the same substitution, or the programs will disagree about which document is the partner. I also still need to search the project for any other reads of DowodKth.Tresc that really mean the partner number.

A test should use a document whose partner stores its number in Nr_dokumentu_1 and some unrelated text in Tresc. It should confirm three things: the lookup returns that partner, V_Jest_odp_prz_DOKOP is true, and V_Sa_niezgodnosci stays false when symbol, number, year and month all agree. A second case should have a different number in Nr_dokumentu_1 so that the mismatch flag is raised. A third should have no matching partner, and check that the reset leaves Nr_dokumentu_1 empty and marks the partner as missing.